The property identifiers for cycle reference table items are being renamed to match the view-model property names. The table view model still uses the old identifiers, so it no longer builds. It must keep refreshing the item color and the cycle-behavior-dependent fields when they change.

The handler switches on `e.Argument` using `TableItemRefCycleProperties.Color` and `TableItemRefCycleProperties.CycleBehaviorType`. The first raises `OnPropertyChanged` for `ItemColor`. The second refreshes `MaxRangeMinimum`, `MinRangeMinimum` and `CycleBehaviorTypeItems` together, because all three depend on CycleBehavior. The property identifiers are being renamed to `ItemColor` and `CycleBehavior` so they line up with the names the view exposes. The same cleanup is dropping the `Cycle` prefix from `TableItemCycleType.Direct` and `Counter` elsewhere. Once the rename lands, these cases no longer compile.

I could keep the old names as aliases in the enum. That would leave two spellings for the same property and undo the point of the rename, so I'll just update the case labels. The body of each case stays the same, and the three CycleBehavior refreshes must stay grouped. I still need to search the project for any remaining uses of the old identifiers. A test should raise the notification for each renamed identifier. It should then check that `ItemColor` fires for the color change, and that all three range and choice properties fire for the behavior change.